The test for machines that should get no automated action covers machines in maintenance and unmanaged machines, but not a machine whose event policy is switched off. That case needs coverage. With the event policy off, a policy-matched TargetDown event should produce no action. An event of another category, such as a power-on, should still produce an action. The test should also stay reasonably quick, because each "no action" check waits out its full timeout. The test name should cover all three no-action conditions.

Right now the Send helper always raises a TargetDown ResourceEvent for the machine and waits up to five seconds by default for the consumer to produce the job's first action, returning null if none shows up. The no-action test uses it to check that a machine in maintenance, and then an unmanaged one, gets nothing. Machines also have an EventPolicyStatus, and turning it off should stop event-driven actions. Nothing asserts that yet, and nothing checks that other event kinds still go through while it is off.

I'll give Send an optional EventCategory parameter that defaults to TargetDown, so existing callers keep their behaviour. I'll also lower the default wait to two seconds. Every null assertion waits out the whole timeout, and this test now makes several of them, so the shorter default keeps it fast. I'm assuming two seconds is still enough for a positive result to arrive. In the test, after maintenance is cleared, I set EventPolicyStatus to Off in the same transaction. Then I assert that ev-17 as TargetDown gives null, and that ev-17 sent as ServerPowerOn gives a non-null action. The positive check matters: it shows the machine is otherwise able to act, so the null really comes from the policy flag and not from a broken setup.

Before the unmanaged step I restore EventPolicyStatus to Do, in the transaction that marks the machine Unmanaged. Without that, two conditions would overlap and the unmanaged assertion would no longer isolate its own cause. I'll rename the test to mention the event policy case. Whether ServerPowerOn really bypasses the policy check in the consumer is something I still need to confirm in the event-handling code.